The content API client library has options that take a base address, but there is no simple way to get the generated clients (banners, FAQ, upload, users/roles, auth) from a dependency-injection container. Callers have to build each client by hand and wire up the config and HttpClient. I want one call that registers them all for a given address, with credentials taken from normal options configuration, so apps and tests can simply resolve the interfaces.

Today CyviNiaContentApiClientOptions parses the base address into a Uri in its constructor, so a bad address fails early. It also carries an optional HttpClientFactory. Nothing turns those options into registered services, though. The client classes take an IOptions<CyviNiaContentApiClientConfig> and an HttpClient through their primary constructors, so any consumer has to assemble both. I'll add an IServiceCollection extension, AddCyviNiaContentApiClient, that takes the options and registers each client interface as transient. The HttpClient comes from the options' factory when one is set, otherwise from a new HttpClient. In both cases it gets its BaseAddress from the options. That lets tests use the in-memory server's CreateClient while pointing at the API root.

Credentials stay out of the options object and come from services.Configure<CyviNiaContentApiClientConfig>, which is why I call AddOptions so IOptions resolves even when nobody configures it. A small local Add<TClient> helper keeps the five registrations uniform. Overwriting BaseAddress on a factory-supplied client is intentional, but it probably fails if that client was already used for a request, so that needs a look. Transient lifetime means a fresh HttpClient per resolve in the fallback path, which is acceptable for now. Tests should build a container via this extension, resolve each interface, and check that requests hit the configured address and that configured username and password are used.